The bending mode names no longer describe what the modes compute. The rectangular calculator's default design lines should start in the same combined biaxial bending mode under a clearer name, consistent with the wording the upcoming circular pile calculations use.

Right now the rectangular calculator view model gets one IRectangularDesignParameters from the service locator. It sets its BendingMode to EnumBendingMode.BiaxialBendingWithBuckling and then builds two CalculatorRectangularLineDesignViewModel lines on that same object. So both lines read that mode. The enum members are being renamed across the project: BiaxialBendingWithBuckling becomes CombinedBiaxialFlexion, DoubleSymetric becomes Simple, and the EnumCombinationMxMy members move to names like MxPosMyPos. The new circular services are already written against these names. This reference therefore has to follow, or it stops compiling.

I could keep the old member as an obsolete alias, but two names for one mode would confuse readers of the new code. A straight rename is cleaner. Probably nothing else in this constructor changes: line numbering, geometry and the empty callback stay as they are. I still need to check whether the enum's numeric values or order shift, because saved projects or bindings might depend on them. A test should build this view model and assert two things: both default lines share one parameter object, and that object's BendingMode is CombinedBiaxialFlexion.